The launcher test harness has no way to confirm that the launcher quits. It also cannot send the launcher an interrupt or ask whether a file is executable. Tests of the out-of-date launcher's "Go To Website And Quit" path, and similar end-to-end checks, need these to prove the program really exits rather than hangs.

Today LauncherRun starts example/LauncherScene as a child process. It reads the screen from standard output and types lines into standard input, but nothing waits for the process to end. A test like the out-of-date launcher one can see "Opening URL: ..." but cannot tell whether the program then quits. I am adding Exited, which waits a bounded 30000 ms and fails with the current Screen in the message, so a hang gives a readable failure rather than a stuck test run. After that it calls the plain WaitForExit so the output streams drain. Interrupt sends SIGINT through kill to the process Id, which lets tests cover Ctrl-C handling without closing stdin.

Site also gains IsExecutable, which shells out to test -x. That is probably simpler than reading Unix permission bits from .NET. It is probably for checks on downloaded player binaries. The path goes into the argument string unquoted, so it must contain no spaces. A test should check that Exited passes after the website-and-quit choice and fails while the launcher is still running.